Editing a library cap that is already placed does not work properly. A cap does not record which steel it sits on, so a double click cannot bind, place or attach it the way the original drop did. Reading or writing the cap's custom properties fails. The cap's add-on also has nothing to handle the update calls IronCAD sends it. Editing should find the cap's steel and behave like the drop. Both the drop and the edit should also be reachable by tests on the part of the work that follows the licence check, since tests cannot get past that check.

Today the drop handler and the double click handler each do everything inside the `If bStat Then` block. That includes the single-dialog check, reading the hit steel or the selected cap, and opening `dlgSteelLibCap`. A test harness cannot get past the licence check, so none of this can be exercised. I am moving each body into its own `Friend` sub, one for the drop and one for the edit. Each takes the hook or part together with the `IZBaseApp`, and sets `m_cIZBaseApp` itself. The public handlers keep their checks and just call the new sub. I am not adding some other test hook, because the natural split is already the point where the handler has finished its check and has the application in hand. This matches what the rib and end cap classes are doing.

The edit path has a real gap. `GetData` reads the cap's stored variables, but nothing records or recovers the steel. So `m_cIZSteelElement` and `m_objSteelTShape` are empty when the dialog opens on an edit, and placing or attaching the cap cannot work as it does after a drop. I am storing `m_strSysSteelName` in the name variable at index 11 when the cap's variables are written, and reading it back in `GetData`. After `GetData` succeeds, a new private routine walks the cap's parent's children. It takes the one whose `SystemName` matches, and converts it to a TShape through `XformIZElementToTShape`. `GetData` also sets `m_strPreviousLibModel` from the stored model, probably so the dialog knows which model is currently in place.

There is an edge case here. A cap saved before index 11 was written will read back an empty or stale name and match nothing. The steel fields then stay unset, just as they are today, so the edit is no worse than now. The loop also assumes `GetParent` returns an element, and this is worth checking for a cap at the top level.

The custom property code calls `m_cIZSteelCapElement(True)` and `cIZElem(True)`, which uses the element's default member instead of its custom property manager. That is why the properties cannot be read or written. All four places need to go through `.CustomProps(True)`.

There is a smaller inconsistency in the old-steel upgrade during the drop. When the parameter component count is 0, the code builds `IPROSteels` with the shape first and the element second. The branch for fewer than two parameters passes them the other way round. I am making both branches use element then shape, so the upgrade is the same in either case. I also need empty `PreUpdate` and `Update` subs, because the cap's behaviour routes IronCAD's update calls to this class. The cap follows the steel through its parameter expressions, so there is nothing for them to do.

Tests should pin several things. A drop on a steel picks the nearer end, and a tie goes to end 1. Steel types 10, 11, 12, 13 and 16 open no dialog. A second launch reactivates the open dialog instead of creating another. The steel's system name written at index 11 round-trips through `GetData`, and an edit finds that steel among the cap's siblings. Custom properties written by `AddCustomData` can be read back.